The test helper that captures what the phone and its portal print can be read while a line is only half written, because output is recorded one character at a time. Checks that look at the end of the output, or that wait for something to be absent, can then see a partial write and pass or fail by timing. Snapshots of the captured output should contain only complete writes.

Run currently subclasses TextWriter, hands itself to Console.SetOut, and of the Write methods overrides only Write(char). That method appends to a StringBuilder under a lock on it. Every other Write and WriteLine overload therefore reaches the buffer one character at a time, and ToString takes the same lock between characters. A snapshot taken by Do while another thread is printing can end in the middle of a string. A "text$" check can then briefly match or miss, a "!text" check can pass on an incomplete line, and "=text" can compare against half a message. Tests with several output lines in a row, such as the file-picker lines that end in "\n", make this more likely to show. Subclassing also brings the whole TextWriter surface and its Dispose(bool) pattern just to stop the phone.

Rather than overriding more overloads by hand, I will have Run own a StringWriter, wrap it with TextWriter.Synchronized, and pass that wrapper to Console.SetOut. Each Write or WriteLine call then runs whole under the wrapper's lock. ToString takes the same lock on the wrapper, so it only sees complete writes. Console.SetOut probably reuses an already-synchronized writer instead of wrapping it again, but I should confirm that Console.Out ends up locking the same object. Run then only needs to be IDisposable, and its public Dispose stops the Phone as before. Callers that do "using var run = new Run(...)" still compile. The test is that the existing command cases, including ones built with arguments like "--select", pass reliably.